Every external service address in the app is a fixed string inside the code. Because of that, there is no way to point the online maps, mail, storage, CNPJ or Google calls at another host without a rebuild. All outgoing addresses should pass through one central, configurable point.

Right now this map class builds its addresses as literal interpolated strings. GetUrl inserts the map identifier returned by the POST, and PostUrl inserts the client GUID. Both use the same base path. The same pattern appears in the other online-map classes, the mail senders, the blob link builder, the CNPJ lookup and the Google services. The host is baked in everywhere, so redirecting or overriding it means editing every one of them.

I'll route each finished address through a single Settings.Endereco call rather than keep a base-URL constant per class. That gives one hook where a host can be swapped or logged, and the call sites barely change. In the mail senders, URL_API becomes static readonly because a const cannot call a method. That means Settings.Endereco must be usable during static initialization. Addresses that are later wrapped in new Uri or UrlFactory need the mapped result to still parse as an absolute URI. A test should check that, with no override configured, GetUrl and PostUrl here return exactly the old strings, and that an override changes both.